Some callers need to project a point onto a line given by one point and a direction angle in radians from the x axis. The maths module only accepts a line given by two points, so each caller would have to build a second point by hand. A projection taking the point-and-angle form is wanted. The intersection-collecting routine's local name N also needs to stop clashing.

Projection_PointToLine currently takes two points on the line. It computes t from the dot product with (dx, dy) divided by L2 and returns the foot of the perpendicular through xP and yP. Callers that hold a line as an origin and an angle have no direct entry. I will add an overload with seven parameters instead of eight, so overload resolution stays unambiguous. It forwards to the two-point version, using (x1 + Cos(angleRad), y1 + Sin(angleRad)) as the second point. That point lies at unit distance, so L2 is 1 and never zero, and I reuse the existing formula rather than duplicate it. A test should pin these down: angle 0 projects (x, y) to (x, y1); angle π/2 gives (x1, y); a 45° case matches the two-point call on an equivalent line.

In the routine that collects hit points into L, the local NODE is called N. VB names are case-insensitive, so N probably collides with another identifier in scope; I still need to confirm which one. I will rename it NP. Nothing else in that logic changes.